Opening a save file from the menu breaks on bad input. A file shorter than the header throws instead of being reported as an invalid save. A file rejected for a wrong magic number or too-high version leaves its stream open and the file locked. Rejected files should be reported cleanly and released.

Right now the load method opens the file with File.OpenRead and stores the stream in GameSettings.loadingStream, then wraps it in a BinaryReader. It reads a UInt32 and compares it to MAGIC, then reads the version and compares it to SAVE_VERSION. On a file too short for those reads, ReadUInt32 or the version read throws an end-of-stream exception before reaching the "Invalid save file" log. On either early return, the stream stays open in GameSettings, holding the file handle even though nothing will use it. I check the stream's Length against 8 (the magic plus the version) before reading anything, so a short file falls into the invalid branch. I also close the stream on both reject paths, and I update the comment so it says only a good header leaves it open.

I don't want to wrap the method in a using block, because on success the stream must stay open for the loader that reads it later. Catching EndOfStreamException would work too, but checking the length up front is simpler and keeps the existing log message. The autosave path in LoadGameButton repeats the same header logic and needs the same two fixes. A test should feed an empty or short file and a wrong-magic file, then check that an error is logged, nothing throws, and the file can be opened or deleted afterwards.